The alarm setpoint verifier refers to its message resources by the bare name `Strings`. Now that another resource class with that name is reachable from the verifier code (for example `CodeBase.Strings`), the name is ambiguous or may bind to the wrong class. The three rejection messages must still come from Hadron's own resource set: the numeric-limits message, the data-type message and the size message. The verifier should build cleanly again and show the intended text to users. Its checks and outcomes must not change.

The verifier rejects a binding in three cases. The first is when the setpoint will not parse as a double under the invariant culture. The second is when the setpoint data type is not in the allowed `dataType` list. The third is when the setpoint size differs from the input size and is not 1. In each case it sets FullMessage and ShortMessage to the same resource string, marks Severity as Error, leaves IsDeniedSave false and returns false. The trouble is only in how the resource class is named. The bare `Strings` probably no longer resolves to Hadron's class. Other code in the project refers to `CodeBase.Strings`, so there are at least two resource classes with that simple name.

I will write `Hadron.Strings` in full at each reference. Adding a using alias or reordering usings would also work, but that is fragile and easy to break again. Sibling verifiers need the same fix (the input, priority, SNTP address and repeated-input verifiers), along with the `AP.Deps` references that become `Hadron.AP.Deps`. Code that really wants the CodeBase resource, such as the permission message in UpdatePouContent, should name `CodeBase.Strings` explicitly. I still need to check whether any other unqualified `Strings` uses in the project bind to the wrong class.

The keys `AlarmsSetpointVerifier_NumericLimitsMessage`, `_TypesMessage` and `_SizeMessage` must exist in Hadron's resources, or the build will fail. A test should cover three cases: an unparsable setpoint, a disallowed data type, and a size mismatch where the setpoint size is not 1. Each should check the exact Hadron message, Error severity, IsDeniedSave false and a false return. A setpoint of size 1 against an input of size 4 should still pass.